The buffer that holds the asset bundle file read from persistentDataPath is named decryptedData, yet nothing decrypts it: it is just the raw file bytes handed to AssetBundle.LoadFromMemoryAsync. The misleading name should go so readers don't hunt for a decryption step.

Right now the coroutine opens the file at Application.persistentDataPath plus resourcesName and sizes a byte array to fs.Length. It then loops over fs.Read, advancing offset and yielding a frame per pass, and passes the array to AssetBundle.LoadFromMemoryAsync. The array is called decryptedData, but no decryption happens anywhere in that path. The name suggests a transform that isn't there, which is confusing for anyone reading or changing this loader.

I'm renaming the variable to bundleBytes everywhere it appears: the initial empty array, the allocation, the Read call and its length bound, and the LoadFromMemoryAsync argument. That's a pure rename, so read behavior, per-pass yields and loading stay exactly the same. Nothing outside this local scope refers to the name, so no other code needs updating. There's nothing new for a test to pin down beyond the existing check that the bundle still loads.